In CameraMask, the field that holds the mask material's original `_Color` has a vague name that suggests a scratch value. In fact it is captured once in Awake and reused as the RGB for every alpha step of the fade. Readers reasonably wonder whether it gets overwritten mid-fade. The name should say plainly that it is the fixed base color whose RGB stays constant while only alpha changes. Behaviour must remain exactly as it is.

Right now Awake reads `_Color` from `m_mesh.material` into `tempColor` and also grabs the BlurBehind on the same object. After that, the fade code in both directions builds a new Color from `tempColor.r`, `.g` and `.b` with `_num` as alpha. It does this on each step, and again when `_num` is clamped to `numMax` or `numMin`. Nothing ever writes to the field after Awake, so "temp" is misleading. It is really the material's base color, and the fade only animates its alpha.

I'm renaming it to `baseColor` everywhere rather than restructuring the code. For example, I could cache the Color and only mutate its alpha, but that would be a restructuring rather than a rename. This change is purely about naming. So the declaration, the assignment in Awake, and the four SetColor calls all switch names together. The arithmetic, the bounds checks, and the lines that disable `blurBehind` and the component stay untouched. The same cleanup goes through related classes, swapping generic temp names for descriptive ones, so this one fits that pass.

There is no edge case here, because the read happens at the same point and the values are identical. It's still worth a quick look at whether anything outside this file touches the field, although it is private, so probably nothing does. If there's a test, it should pin down the existing behaviour. After a fade in either direction, the material's RGB should equal the color read in Awake, alpha should end clamped at `numMax` or `numMin`, and both the blur and the component should be disabled.